Once a loan is deactivated, it can't be switched back on. SetActiveById and SetActiveByCode report NotFound for inactive loans because their lookup only matches active rows. Reactivation should work for loans in the current company, while missing or other-company loans still give NotFound.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. Going by the comment, that lookup requires Active to be true as well as the current Eid. Only then does it hand the found Id to Active. So calling it with active=true on a disabled loan throws NotFound before anything is toggled, and disabling works exactly once. The comment even states this as the rule. I want the guard that restricts toggling to the current company, just without the Active filter. I won't loosen GetById or GetByCode themselves, since other readers probably depend on inactive rows behaving as missing. Instead, each SetActive method does its own GetFilteredAsync on Id or LoanCode plus _global.Eid. It takes FirstOrDefault and throws ApiException NotFound when nothing matches.

The toggle still uses the Id of the row it found, so a foreign id can't slip through. The comments need rewriting to match. The sibling services (vale, option attribute, flow document, schedule job and others) get the same treatment so they behave consistently. Tests should show four things. An inactive loan can be reactivated by id and by code. An active one can still be disabled. An unknown id or code throws NotFound. A loan under another Eid throws NotFound regardless of its Active state.